The network monitor's capture code is written against a set of device and capture types that do not come from SharpPcap: a CaptureDevice2 device type, a DeviceControl.Open helper with CaptureOperation flags, InterfaceSource for listing interfaces, CaptureFile for reading saved captures, and custom packet-arrival and status handler types. We want device listing, live capture, promiscuous-mode probing and opening a saved capture file to run directly on SharpPcap's live and file-reader devices, so the app depends on the maintained library's own API. Behaviour should not change.

Right now DeviceViewModel holds a CaptureDevice2. OpenDevice and Initialize open it through DeviceControl.Open with CaptureOperation.Promiscuous or CaptureOperation.None and a 1000 read timeout. CheckPromiscuousSupport probes by opening in promiscuous mode and closing, and treats an exception as "not supported". Initialize opens the device only if it is not already open, so it can read LinkType. PacketCapture and NetworkMonitorViewModel use the same types, plus InterfaceSource.New(), CaptureFile, PacketArrivalHandler and DeviceStatusHandler.

I'm moving to SharpPcap directly. The shared base type for live interfaces (LibPcapLiveDeviceList entries) and CaptureFileReaderDevice is PcapDevice, so that becomes the type of Device, _device and activeDevice. Then a saved file still goes through the same Attach path, and Started still comes from the file device. I'll open with SharpPcap's CaptureDeviceExtensions.Open and DeviceModes. Each call keeps its mode and 1000 timeout, and every open, probe, Opened check and Close stays in the same order. PcapDevice should still expose Name, Opened, LinkType, Started, the capture events and Start/Stop/Close, but I need to confirm that.

The handlers become PacketArrivalEventHandler and CaptureStoppedEventHandler. HandleTcpPacket now takes SharpPcap.PacketCapture, which I must fully qualify because it clashes with our own PacketCapture class. GetPacket() still has to resolve on that type. Other files probably reference the old types too and need the same rename. A test should check that interface enumeration, link type, promiscuous detection and file playback all give the same results as before.